The boot test replays the UI tutorial, which should buy a Health Potion in the store. The store now lists three more cards ahead of the potion, so the scripted tap buys the wrong card. The test should buy the potion again, so the saved tutorial end state is valid for the next boot.

The boot test runs a fixed script of TestGame.Do lines. It upgrades the sword, opens the store tab, taps "StoreItem(Clone)/_buyButton 6", leaves with _storeBack, quits and boots again from the same directory. The store cards are addressed by position. The shop tests now place Health Potion at buy button 9 and the IAP cards at 12 and 13, and the Potions filter scrolls to 8 instead of 5. That means three cards now come before the potions, and index 6 lands on some other item. The tutorial step then probably doesn't finish the way the comment describes, and the saved state that the second boot relies on is wrong.

I'll change the tap to index 9, the same index the cap test in ShopTests uses for the Health Potion. I could look the card up by name instead, but every store test taps by index, so I'll stay consistent. The check that matters is that after the reboot, home opens and its store button opens the store, as the comment says.